Device and configuration data that the services read use many names for settings such as input types, analogue modes, alarm types and statuses, CT direction, secondary and line, interpolation and reset modes. Most of these names are not members of our enums today, so turning those strings into enum values fails and the setting is lost or rejected. Every name that occurs in that data should be accepted as-is, exact spelling and case included, across all the affected enums. The numbers already assigned to existing members must not change, because stored values and register mappings depend on them.

The enums in this file each have a small, numbered set of members. `AnalogicalMode` stops at `mA4_20 = 2`, `AlarmStatus` at `FinishedAndAck = 3`, `CTSecondary` has only `OneA = 1` and `FiveA = 5`, and the reset-mode enum stops at `LogicalInput = 2`. When an incoming string such as `INPUT_4_20`, `NotAcknowledge`, `CT_5A` or `by_input` is converted to one of these types, no member has that name, so the conversion fails. The same happens in sibling enums in other files, such as `LoadType`, `IntegrationTop` and `SwitchInputFunction`, which are getting the same treatment.

The cause is vocabulary, not logic. Different device families spell the same or related concepts differently, and some use concepts we never modelled (`Pulse`, `Voltage`, `Northbound`, `TypeMWh`). I could write an alias table that maps each foreign string onto an existing member. But that means deciding semantics for dozens of names I can't confidently equate, such as whether `HAND` really means `ModbusOnly`. The cheaper and honest step is to make each observed name a real member, so it parses to something distinct, and leave any semantic folding to the code that consumes the value.

I'll append the new members after the last existing one in each enum and give them no explicit value. That way every existing member keeps its number, and the new ones count upward from the last explicit value: `Close` becomes 3 after `DrawerInput = 2`, `CT_1A` follows on from `FiveA = 5`, and `OnChanges` and `ThreePhaseUnbalance` come right after `SwitchingDeviceOnFault = 136012`. That last enum has other explicit values, so I should check that the counted-up numbers don't land on one of them. I'll keep the names exactly as they appear in the data, including odd spellings like `ACKNOWDEMENT`, `FIve` and `AnalogicalOutputTypeInconsistant`, and names with a leading underscore like `_1A`. Renaming them would defeat the purpose.

Several enums end up with names that differ only in case: `MANUAL`, `Manual` and `manual` in the reset enum, `NONE` and `None` in `AlarmType`, `NONE` and `none` in the CT line enum. C# allows this, but any parse with `ignoreCase: true` becomes ambiguous, so the conversion path needs to stay case-sensitive. That path needs a look. Some new names also repeat members of other enums (`Close`, `Open`, `None`), which is harmless across types.

The doc comments matter here. `CTSecondary` says casting to int gives 1 or 5, and the CT line enum says values match the line number. The new members (`CT_5A`, `CT3`, and so on) carry auto-assigned numbers that mean neither amperes nor line numbers. Any code that casts these enums to int for arithmetic or register writes probably needs to map the new members back to their meaning first, or refuse them. I'll search for those casts before relying on the new values.

Tests should check that each original member keeps its explicit number (for example `FiveA` is 5, `RCMIpeActive` is 18, `BreakerTrip` is 90008). They should check that every new name parses case-sensitively to a member and that `ToString` gives the same string back. They should also check that case-variant pairs such as `Manual` and `manual` parse to different members.